When creating the web site fails, the error message box is shown while the WCF client to the installer web server manager is still open. The session stays open for as long as the user reads the message. The client should be closed before any error is shown, with the same error feedback as today.

Today the handler calls client.CreateWebSite inside a try block. When the status is not OperationStatus.Success, or when an exception is thrown, it calls MessageBox.Show straight from the try or catch and then returns. The finally block with client.SafeClose only runs after the modal dialog is dismissed, so the channel stays open for as long as the user leaves the dialog up. Moving the close earlier within the try block would skip it on exceptions, and I want the finally block to keep handling that.

So I plan to collect the outcome in a local error string. It holds null on success, result.Message on a failed status, and ex.Message on an exception. The close stays in the finally block. After that block, I show one message box if the error is not null, then return. One side effect is that the exception path now uses the title "Erro ao criar o Web Site" instead of "Erro", which is fine. An edge case is a failed result whose Message is null. That case would now fall through to DialogResult.OK, so it probably needs a look.

A test should check three things. SafeClose is called before any message box appears. A failure still returns without setting DialogResult to OK. Success still sets DialogResult to OK.